The vessel responsibility service details view model can only be created as a fresh, new item. There is no way to wrap an existing VesselResponsibilityServiceDetails record, so loaded records cannot be shown or edited through the view model. The view model should accept an existing entity, in the same way other detail view models are being changed to do.

Today VesselResponsibilityServiceDetailsViewModel only has constructors that build the view model for a new item and then call OnCreated and OnInitialised. A caller that already holds a VesselResponsibilityServiceDetails from the server has no way to wrap it. I am adding the same pair of constructors to the sibling view models (SystemAreaHierarchy, VesselExtraInfoDetails, VesselOfficeServiceDetails, HazoccReportedOnJobDetails, LinkedHazoccDetail), so this one should match them.

The plan is two constructors. One takes an entity and a context and chains to the other with isStartMarkingDirty set to true. The other passes false as the base's third argument and true as the last. In the sibling new-item constructor the third argument is true, so it probably marks the entity as new. Because of that, only OnInitialised runs here and OnCreated does not, since creation defaults must not overwrite data that has been loaded. A test should check that wrapping an existing entity keeps its field values and does not report it as new, and that the dirty tracking follows isStartMarkingDirty.